The input module's references to the battle class point at MW2.Gameplay.Modules.Gameplay.Battle. The battle type is now found through MW2.Gameplay.Battle, so this file and many others no longer resolve their names and the project fails to compile. The wanted outcome is that the input code refers to the battle through its current path. It must keep working as it does today: the editor-mode check, the touch-owner lookup for the last input source, and the early returns when no battle is running. The rest of the codebase needs to build cleanly again.

This input module reaches the battle in two ways. One is a `Battle` alias at the top of the file, which `Battle.Mode.Editor` uses. The other is a fully qualified `MW2.Gameplay.Modules.Gameplay.Battle.current` in several places: the editor-flag initialisation, the mouse-button handler that reads `players.touchOwner` to pick the joystick input source index, the guard before mouse processing, and the guard inside the pointer listener loop. All of these point at the old location, and the battle type now resolves as `MW2.Gameplay.Battle`.

The smallest correct fix is to retarget the alias and every fully qualified reference to `MW2.Gameplay.Battle`, and leave the logic alone. I could collapse the explicit references into the alias for brevity. I'd rather keep the explicit form, though. Inside the `MW2.Gameplay.Modules.Input` namespace a bare name could bind to something unintended, and other files in this same sweep already hit that with names like `Module`, `Map`, `Mode`, `Random` and `SkillItem`. The control flow stays the same. The null checks on `current` still return early, and the fallback to index 0 when there is no touch owner still holds.

Other files need matching fixes. Some get explicit aliases, some get fully qualified `Database.Map.Mode.COOP` or `MW2.Managers` prefixes, three base class paths are corrected, and two stale usings are dropped. The main test is a clean build. After that I should check in play mode that editor battles still set `isEditor` and that mouse clicks still record the touch owner's index as the keyboard-and-mouse source.